The web tunnel (HTTP CONNECT proxy) code in SBSocket has three faults. With no authentication configured, it still starts an HTTP auth sequence, which it should not. A Send that fails with an error code other than -1 is treated as success. A Receive that fails, or that returns zero bytes because the proxy closed the connection, is also accepted, so the handshake carries on with missing or bad data. Each of these should fail cleanly instead.

In the tunnel setup, `doAuth` work starts whenever `FWebTunnelAuthentication != tunnelAuthBasic`. That condition is also true for the "no authentication" setting, which is probably the value 0. So `AuthInit` runs and a `RequestURI` is built even when no credentials apply. I'll exclude 0 as well as Basic. I'm comparing against the literal 0 because the code already tests the field against `tunnelAuthBasic`, and I don't want to assume the name of a "none" constant. I still need to confirm that 0 really means none.

In the send and receive helpers, the results of `Send` and `Receive` are checked only against -1. If these methods report other nonzero error codes, those fall through. On the receive side, `received` can also be zero after the peer closes, and the loop then keeps polling and appending nothing. I'll treat any nonzero result as failure and also fail when `received == 0`. I need to check that `Send` and `Receive` return 0 on success everywhere; otherwise `!= 0` would reject good calls. Tests should cover three things: a tunnel with auth set to none sends no auth challenge, a proxy that closes mid-response makes the receive path return false, and a Send error other than -1 aborts.